On a device whose system language isn't supported, the game always starts in English, even after the player has picked another language such as Russian. The player's saved choice should win. English should only be the fallback when nothing was saved.

In LocalizationManager.Awake I ask LanguageManager.GetDeviceCultureIfSupported for the device culture. When it returns null, the else branch sets defaultLanguage and ChangeLanguage to a hard-coded "en" and ignores whatever is stored under SET_LANGUAGE_CODE. The old comment admits this. It contradicts the stated rule that a saved language beats the device language.

The smallest fix is in the fallback branch. I read PlayerPrefsX.GetString("SET_LANGUAGE_CODE", "en") and apply that code to both defaultLanguage and ChangeLanguage. A player with no saved code still gets English, and a saved code is respected. I leave the supported-culture branch alone and update the comment.

ChooseLanguageWindow.Awake has the same forced "en" and also writes "en" back to prefs, which erases the player's choice. It needs the same fallback, and it should store the code it actually used. The theory test row for an unsupported "de-DE" device with a saved "ru" should now expect "ru"/Russian instead of English. The row with no saved code should keep expecting English.